The code that loads map preview images and lays out the preview buttons is hard to read. A variable called `height` actually holds the horizontal wrap limit of 1920. One loop variable is named `test`. Another loop variable reuses the name of the `mapContent` field. `xDist` is assigned but never read. `imgS` is just another name for `mapImageScale`. I want the names to say what they mean, with no change to how the previews are loaded or positioned.

Right now the loading loop walks `mapContent` with a variable named `test`, which says nothing about what it holds: a list of asset names for one map. The layout loop is worse. It declares its own `mapContent`, this time a list of textures, which hides the field of the same name that the loop just above iterates. It compares the right edge of the next preview against `height`, even though that value is the 1920 horizontal limit. It also keeps `imgS` as a copy of `mapImageScale`, and it updates `xDist` on every pass without ever reading it. None of this is a bug on its own, but it makes the wrap condition look like it checks the wrong axis.

I'll rename `test` to `assetNames`, rename the texture loop variable to `images`, and rename `height` to `width`. I'll use `mapImageScale` directly and drop both `imgS` and `xDist`. I'm deliberately not touching the arithmetic. The start at x = 25, the wrap to x = 10, the 15 px gaps and the way `yDist` is set all stay exactly as they are. Any fix to the row height belongs in its own change so it doesn't get buried in a rename. I still need to check that nothing else in the class refers to the locals I'm removing.

Since the behaviour shouldn't move, a test should pin down the rectangles added to `mapButtons` for a known set of texture sizes. It should check the example in the comment: a 32x20 texture at scale 4 gives a 128x80 button, and the next one starts at x = 168. It should also check the position after a wrap, so the renamed comparison is proven to behave the same.